When the big map opens, the harbour for the current island should show the ship model that matches that island's level in the player's saved map data. Today nothing confirms that the harbour looks right for the server's island level.

Right now the islands test opens the normal map and reads `MapGangkou.level` on the first child of harbour slot 1 under `map.shipPosition`, expecting 1. That value could simply be a default, so the check passes whether or not the harbour reads the island's level from the player state. It also says nothing about which ship model is visible, and that is what the player actually sees. I want the test to drive the level from the server and check the visuals. I will call `StartServer()` before opening the map and set `server.state["player"]["map"]["islands"][1]["level"]` to 3. Level 3 is deliberately different from 1, so a harbour that falls back to a default cannot pass.

The assertions should look up the harbour's children by name. `Ship3` must be active and `Ship1` must be inactive. Checking `Ship1` is off catches the case where the default ship is shown alongside the right one, or instead of it. The other checks stay as they are: the island count, the rotation after `MoveToIsLand`, and the child counts of slots 2 and 3. The harbour component probably needs to switch its ship children from the island level. It also needs a look to confirm that the harbour prefab has children named this way.